The event subscription methods on FeatureGridPanel, AddStepStarted through RemoveDragCompleted, all use a lock-free compare-exchange loop. Its locals are named ov and nv, which tells a reader nothing. The one explanatory comment in AddStepStarted refers to "ov", so it is just as opaque. Anyone auditing these loops for correctness has to decode the abbreviations first. I would like the locals renamed so the code says what each one holds: the snapshot being compared against, and the combined or reduced delegate being installed. Behaviour must stay exactly the same.

Every add and remove method in this panel has the same shape. It reads the backing delegate field into handler. Inside a do-while, it copies handler into ov and builds nv with either Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with nv as the new value and ov as the comparand, and assigns the result back to handler. The loop repeats while handler differs from ov. CompareExchange returns what the field held before the call, so equality means the swap happened. Inequality means another thread changed the field, and the loop retries from the fresh value. That logic is sound, and I am not touching it.

The problem is readability. "ov" and "nv" presumably mean old value and new value, but nothing in the file says so. The comment in AddStepStarted, which explains the loop exit condition, says the return value "equals ov only when the swap succeeded". A reader still has to work out what ov is. With about twenty near-identical methods, a naming slip or a swapped argument in one of them would be easy to miss. Clearer names make such a slip stand out.

I am renaming ov to previous in every method. It is the snapshot of the field taken before the attempt, and it is also the comparand, so the name fits both roles. For nv I am using two names depending on the operation: combined in the Add methods and removed in the Remove methods. A single generic name like updated would work. The split makes it visible at the call site which Delegate operation produced the value, and it flags a mismatch if someone ever pastes a Remove body into an Add method. The handler local keeps its name, because it already reads naturally as "what the field currently holds". The comment in AddStepStarted needs its reference to ov changed to previous so it stays accurate. The summary on the remove side, about Delegate.Remove dropping the last occurrence, needs no edit.

I considered collapsing the copies into one generic helper that takes the field by ref and a combine-or-remove function. That would remove most of the repetition. It is a larger structural change, though, and the request is to make the existing loops readable without changing shape. I am also leaving the explicit generic arguments on CompareExchange alone, since they do not affect clarity.

For edge cases, the renames have to be applied consistently across the declaration, the assignment, the Combine or Remove argument, the CompareExchange comparand, and the while condition. If one method keeps an ov while its declaration says previous, it fails to compile, so the compiler catches partial edits. A worse slip would be passing the new delegate as the comparand, which would still compile. I will read each CompareExchange call to confirm the argument order stays field, new value, comparand. Nothing outside these methods references the locals, so no other file should need changes, though I will probably grep for stray "ov" mentions in comments elsewhere.

Tests should pin down behaviour that must not move. Subscribing a handler to each event and raising it should invoke the handler once. Removing it should stop the invocation. Removing a handler that was never added should leave the list unchanged. A concurrent test that adds and removes from several threads, then checks the final invocation list count, would guard the retry loop against a future argument-order mistake.